StageData breaks in two ways. Loading throws when the asset name has no digits, and it should just skip loading because no stage file exists for that name. Saving over an existing stage file leaves stale trailing bytes when the new data is shorter, which corrupts saved stages.

When loading, the stage id is taken from the first run of digits in the asset name using int.Parse on Regex.Match(name, "\\d+").Value. If the name has no digits, the match value is empty and int.Parse throws. My fix is to check match.Success and return early. For a name like that there is no "folder/id.axc" to read anyway, so quietly doing nothing fits better than throwing. I prefer this to int.TryParse with a default id, because a made-up id could load the wrong stage file.

When saving, File.Open with FileMode.OpenOrCreate overwrites from the start but does not truncate. A shorter encoded payload therefore leaves the old tail in place, and RawSerializer will probably misread it on the next load. FileMode.Create truncates an existing file or creates a new one, which is exactly what I need, so the comment must change with it. Tests should cover a digit-less name loading without an exception, and a long save followed by a short save giving a file exactly the length of the short payload.